Pressing C to clear all bets on the timer game does not respond reliably; key presses are sometimes missed. Also, adding a chip to a position that already has a stake can wrongly show "Will Reach Total Max Bet Limit With This Chip", even when the table total plus that chip stays within the limit. Both problems need fixing here and in the sibling timer games.

The C shortcut for `ClearAllBet` is read inside a later block, which is probably the `FixedUpdate` path with the network try/catch, not in `Update` next to the D/`DoubleBet` check. `Input.GetKeyDown` is only true for the rendered frame in which the key goes down. Polling it from a fixed-step callback can miss presses, which would explain why C sometimes does nothing. I will move the check into `Update` beside the D handler and keep the same `!isWindowopend` guard, so C is still blocked while a window is open.

In the limit check, `amt` is the position's previous stake plus the new chip, while `tempamt` holds the chip alone. Testing `amt + total` against `maxTotalBetLimit` probably counts the existing stake twice, because `total` presumably already includes it. The table-limit test should use `tempamt + total`. The merged `amt` should still go to the per-position maximum check, and I will reword the comment to say this. The same fix is needed in every sibling timer game. A test should stake 40, then add a 10 chip with `total` plus 10 below the limit and expect it to be accepted. It should also confirm that a chip pushing past the limit is still rejected.